In the rename-map dialog, the map list in the open FormMaps window gets the typed name even when the rename is not applied to the stored map data. The list then shows a name the map does not have. It should change only when the rename goes through.

The dialog's handler has an enclosing branch that finds the map's row and writes `text_rename.Text` into `image_name` on `dr0`. After that branch closes, the handler walks `Application.OpenForms`, takes the first form named "FormMaps", and calls `RenameItemList` with the same text. That call sits outside the branch, so it runs whether or not the row was updated. When the branch is skipped, probably because of a rejected name or a missing row, the list and the data disagree.

The fix is to move the notification loop inside that same branch, right after the row is written. I keep the first-match-and-break behaviour as it is. I don't add a separate check before notifying, because the branch condition already decides whether the rename happened. A test driving the modal `RenameMap` should check that an accepted rename updates the FormMaps list item, and that a rejected one leaves the old label.